Several local variable names in the ATV212 parameter manager describe the wrong thing, which makes the code hard to follow and easy to misread during maintenance. The F171 factory and maximum attributes carry "VLV" names, so they look like copies of the vLv attributes. The amps/percentage conversion keeps its value in a variable called "percent" even when that value is in amps, and its parsed limits have names that suggest they are attributes. A parse flag has an unclear name. Each name should say what it holds, and behaviour must not change at all.

In the drive vLv block, the code fetches the vLv FactoryValue and MaxValue attributes and the matching F171 attributes, then writes the same values into both. It copies the drive's vLv string into both factory values. It sets both maxima to "3300" when the device reference contains "M3" and to "6600" when it contains "N4". The F171 attributes are held in attribFactVLV and attribMaxVLV. Next to attribvLvFact and attribvLvMax, those names read as a second handle on vLv, not as F171. Anyone checking whether F171 gets updated has to trace the GetParameter("F171") call to find out. I want the F171 names to follow the vLv ones, so attribF171Fact and attribF171Max.

UpdateValuesinAmpsOrPercentage parses the attribute into percentValue. In one branch it converts amps to percent and rounds. In the F701Value "1" branch it converts percent to amps and floors. So the variable holds amps on entry in one branch and amps on exit in the other. The name is wrong about half the time. I considered giving each branch its own amps and percent variables. That would mean restructuring the shared parse and the single ChangeFromString call after the branches. For a change that should keep behaviour identical, one neutral name, doubleValue, is the smaller and safer step. The limits attribMaxValue and attribFactValue are plain doubles parsed from the maxValue and factoryValue attributes. The "attrib" prefix makes them look like IAttribute objects, so maxDoubleValue and factoryDoubleValue say what they are.

In the display formatting code, isCon is the result of double.TryParse on the display string. Its meaning is unclear, and isParsed states it directly.

Nothing else should change. The arithmetic stays as it is: multiplying the rating by 10, the Math.Round and Math.Floor calls, the greater-than comparison against the max that falls back to the factory value, the invariant-culture formatting, and the point where F701Done is set. The F171 updates also stay tied to the same null checks and to the M3/N4 order. These are all method locals or out targets, so no other file should need edits. I still need to check that the new names do not clash with a field or another local in the same scope. A doubleValue or isParsed field would be shadowed silently, which could be wrong without any compiler warning. Every use of each old name has to be renamed, including the out arguments to TryParse and the final ChangeFromString call. A missed occurrence would fail to compile rather than hide, which helps.

Edge cases come through the rename unchanged. If the attribute or the rating fails to parse, no change is written. If the max or factory string fails to parse, the limit stays at 0, so any positive converted value falls back to the factory value. That behaviour is odd, but I am not touching it here. A reference with neither M3 nor N4 keeps the model maxima for both parameters.

Tests should pin the current behaviour so the rename is provably neutral. With a rating of 8, an amps value of 40 should become 50 percent, and 50 percent should become 40 amps. A converted value above the max should be replaced by the factory value. The F171 factory and maximum should mirror vLv for M3 and N4 references. The display path should turn 1234 with two decimals into "12.34" and leave an unparsable display string alone.